When this presenter is disposed, it still leaves its handlers attached to several session events: session state changes, transaction manager node changes, programming channel configuration changes and RemFit node changes. A disposed presenter can therefore still react to those events and is kept alive by the session. Disposal should detach these handlers as well.

Today DoDisposeManagedResources unregisters the commands in roughly reverse order. It then removes OnUndoableActionCompleted and the two ActionsReset handlers, Connection_ProgrammingChannelConfigurationChanged and RemFit_NodeChanged, from Context.ActionManager. The comment at the top says outright that the TransactionManager, SessionStateChanged, ProgrammingChannelConfigurationChanged and RemFit subscriptions are not removed. Those four event sources live on Session, which probably outlives the presenter. So its handlers keep firing after dispose and pin the presenter in memory.

I'm adding the matching unsubscribes next to the ActionsReset removals. Connection.ProgrammingChannelConfigurationChanged goes right after its ActionsReset counterpart, RemFit.NodeChanged after its own, then SessionStateChanged and TransactionManager.NodeChanged. All of this runs before base.DoDisposeManagedResources, since Session is probably still reachable then, and I'll update the comment so it says these subscriptions are removed after the commands. Handler names must match the ones used when subscribing, or the removal does nothing; I still need to check the subscription site. A test should dispose the presenter, raise each of the four events, and assert the handlers no longer run.